The physiotherapy pending list for a doctor does not work. Asking for it throws a "not implemented" error, so the screen that should show a doctor's outstanding physiotherapy work fails. It should list, for the doctor's requests in a chosen date range, the procedures that have no result yet. Each patient's first row should be marked as not a duplicate, so the screen can group a patient's pending procedures together.

Right now PhysiotherapyPendingList just throws NotImplementedException and returns Object. Its parameters have placeholder names, and the date range arrives as an Object plus a Date. What I need is a join of PHYSIOTHERAPY to PHYSIO_PROCEDURE on PHYSIOCODE, filtered on the doctor's DO_CODE and on procedures whose PPD_RESULTDATE is null. I'll type the range as two Dates, fromDate and toDate, and make the return a DataTable. That fits the sibling queries in this class, which all go through DataHelper.GetTable with @p0-style parameters. For the range I'll treat both ends as whole days: PPD_DATE >= fromDate.Date and PPD_DATE < toDate.Date.AddDays(1). That way procedures timed anywhere on the last day are still included, which an inclusive compare against midnight would drop.

For the DUPLICATE column I'll use ROW_NUMBER() partitioned by PT_NO, ordered by PPD_DATE with PSN_NO as a tiebreak. Row 1 gets 'N' and every later row gets 'Y'. I'll also order the whole result by PT_NO, PPD_DATE so each patient's rows appear together in date order. The remaining unnamed parameters stay unused. Callers that passed an Object for the start date, or relied on the Object return type, probably need a look. A test should insert procedures on the last day of the range, one outside the range, one that already has a result, and two for the same patient. It should then check that only the pending in-range rows come back and that DUPLICATE is N then Y.